This view model's file imports many namespaces it does not appear to use: restaurant queue and tee sheet views, popups, logging, helpers, the SMS/email, e-commerce and Shopify plugins, and a second Prism event library. That clutter hides its real dependencies and ties it to plugin assemblies. The imports should be trimmed to what the code actually needs, with no change in behaviour.

The file pulls in both Prism.Events and the older Microsoft.Practices.Prism libraries, plus many view, plugin and helper namespaces. These probably date from code that has since moved elsewhere, such as settings work now living in their own view models. I plan to drop every directive that nothing in the file resolves against. I will keep the ones it still needs: the data repository, events, models, settings view models, RestSharp, Telerik, WebView2, Newtonsoft and Microsoft.Practices.Prism.Commands.

The compiler is the real check, so the build must stay clean. One risk is extension methods. If POSApp.Helpers or POSApp.Common.Logs supplies an extension that another remaining namespace also defines under the same name, a call could quietly bind to a different method. I will search for such calls before relying on the build alone. Removing Prism.Events also changes which IEventAggregator or event types resolve if the file uses them. A full solution build is worth running too, because the CRM view model gets a similar cleanup.